In GameManager, the coroutines that show an advertisement after a level is finished are named Add1 through Add5. That reads as "add", as if something were being summed or appended, when each one waits a moment and then shows an ad. Anyone reading the level-completion code is misled about what runs when the player clears L1 to L10. The coroutines should have names that plainly say they show ads. Behaviour must not change: the same delay, the same platform branches, and the same level-to-ad mapping.

Five coroutines in GameManager, Add1 through Add5, each yield on a WaitForSeconds of 1.5f. Each then runs platform-specific code under a #if UNITY_ANDROID block, and Add1 also logs "Test". Further down, a chain of checks reads MadLevelManager.MadLevel.arguments. When it equals "L1" through "L10" and levelup is true, the matching coroutine is started with StartCoroutine and levelup is set to false. L1–L5 map to Add1–Add5, and L6–L10 reuse the same five in the same order.

The problem is only the name. "Add" looks like a typo for "Ad". A reader sees arithmetic or list insertion, not an advertisement, so the call sites suggest the wrong intent. I'm renaming the five coroutines to Ad1 through Ad5. That is the smallest change that fixes the reading, and it keeps the numbering the call sites already depend on. Longer names like ShowAd1, or merging the five into one parameterised coroutine, would also be reasonable. But the bodies differ per platform block, and merging them changes structure in a change meant only to fix the names, so I'm leaving that for another time.

Every use has to change with the declarations. There are ten StartCoroutine calls, one per level string, and each must point at the renamed method or the file won't compile. Because they pass the method call and not a string name, the compiler catches anything I miss. I still need to look for other references to these names elsewhere in the project, such as a string form of StartCoroutine or any UnityEvent or Invoke-style wiring by name. Those would break silently, with no compile error. These are private IEnumerator methods, so outside references are probably unlikely, but I'll search anyway.

The edge cases are mostly about keeping what exists. The L6–L10 reuse must still map to Ad1–Ad5 in the same order. The levelup guard and the reset to false stay as they are. The 1.5f delay and the conditional compilation blocks are untouched.

There is no logic to test beyond the names. The check that matters is that the project compiles on every platform, since the #if UNITY_ANDROID branches only compile for that target. Beyond that, a quick play-through should confirm that finishing a level with levelup set still starts the right coroutine after the delay. For L1 that means the "Test" log message appears.